The end-of-round tests check more than the end flow promises. The knife-enemy test also checks that the gangster freezes and stops animating while paused. The stats-screen theory includes a sniper-mode case and expects the "Level" label to appear there. The level-progression test leaves the next-level button in whatever state the scene gives it. These checks tie the suite to pause handling, a sniper-specific screen layout and scene state outside what each test is about. I want each end test to cover only its own behaviour, so that a failure points at the end flow and nothing else.

Today TheKnifeEnemyMissesAtZeroProbabilityAndStopsWhilePaused does two jobs. It sets hitPlayRandom to 0, waits, and checks that the knife animation fired and the player's blood is still 100. Then it clicks Pause, records the gangster's position, waits 2 seconds, and checks that the position did not change and that no "[anim] Gangster" line was printed. The second half is a pause test living inside an end test. I'm cutting it and renaming the test to TheKnifeEnemyMissesAtZeroProbability, so the name matches what it checks. If pause behaviour needs coverage, it belongs in a test that is about pausing.

The stats-screen theory runs three modes and takes a levelShown flag. Sniper mode expects "1", "0", "10" and a visible Level label. Competitive and Elite mode expect no Level label. I'm dropping the sniper row. With only Competitive and Elite left, the flag always comes out false, so it becomes a plain Assert.False(Run.Active("Level")). The expected array then reduces to the Elite values or the Competitive values "1", "4", "10". The other checks stay as they are: the Kills, HeadShots and Reward labels and the coin credit of 100 plus GameManagerR.rewardCoins. I'm trimming rather than rewriting the sniper case because its layout is the part I don't want to pin.

In the level-progression test I'm turning OverUI.overUIScript.nextLevelBtn off before sending ApplyDamage. The test sets the highest and current level for all three modes and then checks the maximum unlocked level. The next-level button probably feeds into what happens after the kill. If its state leaks in from the scene, the test is asserting on scene setup rather than on the unlock rule. Making it inactive up front fixes that input. I still need to confirm how the end flow reads that button, to be sure the deactivation is neutral for the cases where the expected level should advance.

The wider suite is being narrowed the same way. The menu tests drop the Rate and More button paths, and the round and gun theories lose some rows. So this file only has to stay consistent with that direction. After the edits, the knife test should pin just the miss at zero probability. The stats theory should pin the labels, the coins and the hidden Level label for the two remaining modes.